Several faults in the home room need fixing, with tests that pin each one. A restored sticker cannot be turned by its handle. The handle scales a sticker short of where the finger stops. Under a comma-decimal culture, such as German, the layout is saved wrongly. A stored layout in an older form, with keys missing, is not reported as changed. Photo and background captures leave render textures behind. A greeting whose prop bundle lacks the prop makes the next tap skip a greeting. A layout that names a missing sticker file must still keep the stickers before it.

Start in MyHomeStickerOpreation sets limtValue and stickerIsMove and then returns early when isStart is set. isStart means InitStickerStatus has already applied a saved position, rotation and scale. wheelRect is assigned only after that return, so a sticker restored from a layout never gets it. SetRotation relies on wheelRect, so turning a restored sticker by its handle goes wrong. I'll move the wheelRect assignment up beside limtValue and update the summary comment to name both fields. The test builds a layout with a good sticker and then one whose file is gone. It checks that the first survives with its position, its 1.5 scale and its flip. It then opens edit mode, drags the handle, calls SetRotation and expects Engine.Exceptions to stay empty.

The handle scale is a separate fault. The handle is moved to (objx, objy) first, but tempDis is still measured from scaleRotationV2 to itemV2. The sticker therefore scales to a distance that is not where the handle now sits. Measuring from ScaleOrRotionImage's current anchoredPosition makes the sticker follow the finger. The existing drag test's expected scale changes from 3.05 to 3.25. I'll add a comment giving the arithmetic: 2.25 × 50 + 50 = 162.5 px from the centre on each axis.

On save, pos and scale are formatted with ToString("0.00000") in the current culture. Under de-DE that writes commas as decimal marks. The pos field also joins its two values with a comma, so the saved text can no longer be split into x and y. Passing CultureInfo.InvariantCulture to each format call keeps the stored form fixed. The reading side probably parses with the current culture too, and I still need to check it. The test switches the thread to de-DE and restores it in a finally block. It checks the loaded position, saves, and expects exactly "200.00000,-100.00000" and "2.00000" back.

For the change check, a stored layout missing home_floor, rotation or sticker_config is an older form. It should report _unityMyhomeIsChange(1), because saving would write something different. A theory test strips each key from every object in a parsed layout and asserts that. I still need to find where the comparison is made and see why a missing key currently compares as equal.

For captures, calling NativeChangeGetPhotoBg twice should destroy the first background texture. After NativeGetPhotoTexture, RenderTexture.active should be cleared. The test uses Assert.True(x == null) so Unity's overloaded equality catches destroyed objects. The release code itself is outside this file, and I'll check it there.

For greetings, when the effect prefab fails to load, handleLoadEffectFinish is still invoked. That is probably what lets a tap skip ahead. I'll stop calling it on a null prefab. I'll also capture the anim path at load time and drop a callback that a later greeting or finish has overtaken. A null remote audio clip will now return early as well. The test writes a prop bundle holding only an unrelated asset and taps once. It waits for audio, runs about 1.5 seconds of frames, taps again, and expects "bye_body" to be playing.